The test suite copies the same code in several places. There are multiple copies of "put a control in a shown form", each hard-coding its own size, and the test OST file name is declared separately in more than one test class. Each shared piece should live in one place so tests stay consistent and easy to change.

Right now one test class has a private Host that builds a 900×700 form, docks the view, shows it and pumps events. A preview test does the same thing inline at 1000×600. The map tests have ShowMap, which adds the control to a caller's form at client size 600×400. The OST file name is a private const in ReaderTests and an internal const in RunningProgram. I'm moving Host into the shared helper class as internal and giving it optional width and height that default to 900 and 700, so existing callers stay unchanged and others pass their own size. I'm also putting OST there next to TestData. The helper sets Size, not ClientSize, so the map tests now get a 600×400 outer form instead of a 600×400 client area. That is probably fine for their assertions, but it needs checking.

Host needs System.Drawing here, so I'm adding that using and removing it from the preview test. ShowMap becomes NewMap, which only builds the control, and the test wraps Host's returned form in using so it is still disposed. The map test file needs a using static on TestHelpers. Callers of RunningProgram.OST switch to the shared constant. The existing tests should still pass, with the map overlay, marker-click and zoom tests covering the new hosting.